Three shared helpers sit outside the sections they belong to: resolving the fund account for an order, checking whether an exchange code is the INE energy exchange, and checking whether a quote is a domestic futures contract. The other file that defines these helpers already has named sections for exactly these tasks, but those sections are empty. Anyone looking for the helpers has to search two places. I want each helper to live once, under its matching section, with callers seeing no change in behaviour.

In this file, `getZiJinInfoByGuaDanInfo` looks up the order's code in three places in a fixed order: Hong Kong stock by code, then futures by code and exchange, then spot gold. The first match decides the fund account. A null order throws inside the try block, so the method logs the exception and returns null. `isInnerContractNengYuan` returns true only for an exact, case-sensitive "NY-INE" and false for null. `isInnerFuturesContract(StockInfo)` returns false for a null stock and otherwise decides by `MarketType == GlobalConstants.MarketType_FuturesInner` alone. The other file has empty region blocks titled for each of these jobs, so the code is not where its layout says it should be.

I'll move the three methods into those regions and delete them here, rather than keeping a copy in both files. Both files probably contribute to the same partial class, so duplicate signatures would not compile. The moved code has to keep the lookup order, the null-to-null path with logging, the exact "NY-INE" match, and the MarketType-only rule. The relocated order helper will name its types as `Bean.ZiJinInfo` and `Bean.GuaDanInfo`. I still need to confirm these resolve to the same types callers pass today. A `isInnerFuturesContract(string)` overload that checks a plain "INE" code is probably nearby, and the comments should make clear it is a separate rule from the "NY-INE" check.

Callers should need no changes, but I'll build the solution to catch any ambiguity or any missing using directive. Tests should cover several cases. A null order returns null. A code present in both the stock and futures tables resolves through the stock entry. "ny-ine" and "INE" are rejected by the energy check while "NY-INE" is accepted. A null stock returns false. A stock with the inner futures MarketType returns true whatever its exchange code.